The registry-hardening panel has a "delete default shares" checkbox (cbReg9) that does nothing. Ticking it and applying changes nothing in the registry. On opening, the panel also never shows that the setting is already in place, unlike the other options. I want the option to work like its neighbours. Applying with it ticked should stop Windows from creating its automatic server and workstation shares. On opening, the box should be ticked and greyed when both of those are already turned off. Every value the panel writes should end up stored as a DWORD.

Today the control keeps one registry path per option in fields such as _reg8_openSubKey and _reg10_openSubKey, and fills them in the constructor. On load it reads values through GetRegedit and ticks and disables each box whose setting is already applied. When the user applies, it calls EditRegedit or AddRegedit for each ticked box. Option 9 has no path, no load check and no write, so cbReg9 is probably present on the form but inert. I still need to look at the designer side to confirm the box exists under that name.

The setting is made of two values under SYSTEM\CurrentControlSet\Services\LanmanServer\Parameters: AutoShareServer and AutoShareWks. Both set to 0 mean no default shares. I'll add a _reg9_openSubKey field alongside the others and set it in the constructor. On load, the box is ticked and greyed only when both values read "0". One value alone does not count as applied. This matches how the other multi-value options are judged. On apply, a ticked box writes 0 to both names through AddRegedit, since on a fresh machine these values usually do not exist yet. The load check uses GetRegedit(...).ToString() like the neighbouring checks. That relies on GetRegedit returning something non-null for a missing value, which I should verify.

The helpers currently default registryValueKind to RegistryValueKind.Unknown. They lean on SetValue inferring the type, and their comments say an int becomes a DWORD that way. I'd rather state the intent than depend on inference, so I'll make DWord the default for both EditRegedit and AddRegedit and update the comments. The other route would be passing DWord explicitly at each call site. That spreads the same argument everywhere, when every current caller wants DWORD anyway. The risk is a caller that passes a string or other non-integer and relies on Unknown. I need to check all call sites before changing the default.

Edge cases remain. Both helpers open the key with OpenSubKey(..., true) and do not create it. If LanmanServer\Parameters is missing, the write throws a NullReferenceException, just as the other options would for their keys. I leave that behaviour as it is. Writing the values again when they are already 0 is harmless, and that happens on every apply, since the box is ticked as well as greyed in that case.

Tests should pin down both directions. First, with AutoShareServer and AutoShareWks both 0 in the registry, opening the panel leaves cbReg9 ticked and disabled. The untouched boxes must stay unticked and enabled, and a lone value for a two-value option must not trip its box. Second, ticking every box and applying shows the success message. Every expected name should then read back with its integer value, including both LanmanServer values as 0. A read-back as int checks that the write was a DWORD rather than a string.